The tests wire their own copies of the services and start the "ana" session by hand, repeating what the login form does. If the real login path changes, the tests won't notice. The tests should enter a session exactly as LoginForm does, with permissions read from the database and the login audited.

Today, after a valid login and any required password change, LoginForm's handler calls _s.Session.Iniciar with the user and the permissions from _s.Auth.ObtenerPermisos, then records a "login" entry through _s.Auditoria.Registrar. Both steps are inline and depend on the form's own AppServices. Test fixtures such as CajaEnLinea copy the Session.Iniciar call and skip the audit. A test therefore can't check that the UI's login leaves a "login" row in the auditoria table.

I'll move those two lines into an internal static method that takes an AppServices and a Usuario. The button handler calls it, and the tests can call it too without creating a form. That works once the test fixture builds everything through AppServices.Crear, and the test project probably needs to see internals, which still needs a look. The password-change early return stays before the call. A test should pin that after entering, the session holds "ana" with CajaCorte, exactly one login audit row exists for user 1, and Session.Cerrar clears everything.